The data-service business class assigns values to temporary locals (`xml` in the paged search, `list` in `GetRelatives`) only to return or assign them on the next line. This adds noise and draws analyzer warnings about redundant variables. The code should read more directly, with no change in behaviour.

In the paged search, `_coreConfig.TableNoTracking.Single(...)` looks up a fixed config id and its `Value` goes into `xml`, which is then copied into `result.ExtendData`. In `GetRelatives`, the filtered, sorted, `Take(10)` query is materialised into `list`, and `list` is returned. Neither temporary is used again. I'll assign the config value straight to `ExtendData` and return the query expression directly. Evaluation order and semantics stay the same: `Single` still throws if the config row is missing, and `currentDataService` is still fetched first because the query closes over its `DataTypeId`.

I'm leaving `currentDataService` as a named variable. Folding `_rep.GetById(id)` into the lambda would probably re-evaluate it or break query translation. The same tidy-up is happening in sibling services as well, such as the tech-service paging and the order number generation. A test should confirm that `ExtendData` still carries the config value and that relatives exclude the current id, match its data type, and cap at ten.